When two structures of the same kind are placed, the wrong one reacts. With a second Bancada open in the inventory, every Bancada repairs its item, and a second open Serradeira makes the first one cut. Pressing R at the Polidora or Pintura table switches on the machine of whatever structure is open, which may be a different one. Each structure should act only on its own state.

The per-structure logic in Estrutura decides whether to act by checking the type of Inventario.inventario.estrutura. The existing comment says it plainly: every Bancada reacts to the open structure's type, not to whether it is itself. The Serradeira branch does the same. So with two Bancadas, or two Serradeiras, the one that is not open still runs its repair or cut. The polish and paint branches have a different problem. They correctly gate on the local table, but then set ligar or isPainted on Inventario.inventario.estrutura.slotPrefabEstrutura. If another structure is open, that is the wrong machine.

My fix is to compare Inventario.inventario.estrutura == this in the Bancada and Serradeira checks, keeping the existing null guard. In the polish and paint branches I will use this structure's own slotPrefabEstrutura. Identity is the right test, because type equality is exactly what lets the duplicates leak. One case to keep: a cut already in progress on the first saw should still finish even after the player opens a second saw.

For tests, I will instantiate a second Bancada and check two things. That one, while another Bancada is open, keeps its broken item and its resources. After carrying it away, it is still the open structure. For polish and paint, I will press R with a different structure open and assert that the table's own item becomes polished, then painted.